Loading KML files drops geometry. Placemarks in documents that declare the usual KML namespace are not recognised as polygons, points or lines. A bare Point element outside any Placemark is not read correctly either. Both cases should load as their proper shapes.

In processPlacemark I look up the geometry child with node.Element("Polygon"), then "Point", then "LineString". Those lookups use plain, namespace-less names. Real KML files almost always set a default namespace, so all three calls return null and the placemark is skipped. The file already uses nodeElement elsewhere. It is probably the project's local-name or namespace-tolerant lookup, so I switch the three calls to it rather than building XNames by hand. I still need to check that it matches by local name and returns null when nothing is found, because the `is null` check depends on that.

The bare Point branch passes the Point element straight to KMLPoint. processPlacemark passes the Placemark, so KMLPoint probably expects the Placemark and looks for its Point child. I wrap the node in a new XElement named NAME_PLACEMARK so it gets the same shape. It's worth confirming that the constructor reads nothing else from the element's ancestors. Tests should cover a namespaced placemark of each geometry type and a standalone Point, checking that each resolves to the right object with the right coordinates.